The speed camera flashes and fines the player on every pass, whatever speed they are doing. The empty speed check means drivers at legal speed still get flashed and lose 2500. The camera should only trigger when the speed display reads "31".

Right now the method OnTriggerEnter calls does check whether speedText's Text component reads "31". But the if block's braces close straight away around nothing. So Debug.Log("speeding"), activating flashlight and the fine notice, the subtractMoney(2500) call on LoacationCanvas's PlayerMoney, and the flash coroutine all run no matter what the text says. The fix is to move the closing brace so the whole penalty sits inside the condition. I keep the exact-match string comparison as it is and do not parse the number. Turning this into a ">=" threshold would be a separate behaviour change. I also update the summary on OnTriggerEnter to say the camera fires only when the text reads "31".

The test has to pin down both paths. First, a non-Player collider like the bus must not trigger anything. Then a Player with the text at "20" must leave both flashlight and ShowSpeedingfine inactive and the currency untouched. Finally, with the text at "31", a Player entering should show both objects and bring the currency to -1500.